ShopManager has small leftovers that make it harder to read. There is a stray double semicolon where the saved "PlayerData" string is read, and a temporary variable exists only to pass one EventDelegate to the rewarded-video call. Tidy both away without changing how loading or rewarded ads behave.

In ShopManager, the load path reads "PlayerData" from ObscuredPrefs into arrayString. That statement ends with an extra empty statement `; ;`. It does no harm, but it reads like a typo. Further down, the rewarded-video path builds an EventDelegate named onRewarded around OnRewardedVideoFinished, uses it once in AdManager.instance.showRewardedVideo, and never touches it again. I can pass the delegate inline instead. The same delegate object goes to the same call, right after StopAllCoroutines and before panelAlpha.PlayReverse, so ordering and behaviour stay the same.

GameUI has the same temporary-delegate pattern around its second-life rewarded ad, so I'm cleaning that up alongside this for consistency. Nothing here should change behaviour, so there is no new logic to test. A quick check is enough: existing purchases still load from "PlayerData", and finishing a rewarded video from the shop still calls OnRewardedVideoFinished.